Chrome's search-engine listing does not work against a real "web data" profile database. Asking `cGoogleChrome.GetSearchEngines` for the profile's engines should return the default engine, keyed by its keyword, with its display name and favicon image. It should also report that keyword as the default engine. Today the lookup breaks before it gets that far, so the cleaner cannot show or reason about the user's current default search engine. That is exactly the setting a browser cleaner most needs to display correctly.

The keywords handling runs in two steps. The first query fills `lRetDataTable` only so favicons can be looked up by id later. It selects id, short_name, keyword and favicon_id, but not `image_data`. The second query fills `lRetDataTableFinal` with the default engine's keyword and short_name only. The loop over that final table then reads `row["favicon_id"]` and `drSelected[0]["image_data"]`. Neither column exists in the table being read, so the row access fails.

The filter `lRetDataTable.Select("\"id\"=" + sId)` has its own problem. DataTable filter expressions do not treat double quotes as column delimiters, so this probably does not parse as a comparison on the id column at all. The SQL side writes `is_default="1"`, both in the list query and in the later `ExecuteScalar` query. That only works through SQLite's habit of falling back to a string when a double-quoted identifier matches no column. It is a fragile way to compare against an integer flag.

My fix is to make each query return the columns its consumer reads. I add `image_data` to the favicon lookup table. I add `favicon_id` to the default-engine query, plus `is_active`, which the code after the lookup probably checks and which I still need to confirm. I write `is_default=1` as a plain numeric literal in both places and use a bare `id=` in the DataTable filter. I would rather keep the existing two-table shape than rewrite it as a join, because the surrounding code is built around that lookup.

One edge case is a default engine whose favicon_id is NULL. `Convert.ToString` would then yield an empty string and an invalid filter expression, so I need to check whether that path is guarded. The test should build a "web data" database with a real keywords table. It should contain one default, active engine carrying a small PNG in `image_data` and a second non-default engine. The test asserts that only the default keyword comes back, with its display name, a non-null `FavIconImage`, and the same keyword reported as `sDefaultEngine`.